There is no simple way to remap the gray levels of a single-channel software image through a 256-entry table held in another single-channel image, for example to apply a transfer curve. Callers need that, and passing no table should leave the image unchanged.

SoftwareImage1 exposes its pixels as a byte array through Data, and the extensions class already holds small helpers such as ToColor and NullZero. Elsewhere the image is changed in place, for example with Remap and Binarize, so a lookup belongs alongside them as an in-place extension. Each gray byte indexes the lookup image's Data, and the result replaces it in the same array. That fits the other per-pixel operations and needs no second buffer. A null lookup returns early, which gives the "no table, no change" behaviour callers expect.

An edge case: if the lookup image holds fewer than 256 bytes, a high gray value indexes past its end. I don't guard against that here, so callers must supply a lookup of at least 256 bytes. A test should check the identity table, an inverting table and a null lookup.